The save file handler getter caches the project's save file settings the first time it is read, so after the engine is reset or another project is booted it keeps writing through the old project's storage. Saves also carry no record of when they were written.

Right now the SaveFileHandler getter fills saveFileHandler from Maki.SaveGameMenu.saveFileSettings the first time it is read and returns that cached value from then on. A handler set by SetSaveFileHandler should win, but a value that was only picked up lazily should not stay pinned. When a second project is booted in the same process, which the engine tests do between cases, the stale settings from the first project leak in. My fix is to stop caching: return the explicit handler if one is set, and otherwise read the current project's settings on every access. I'm choosing this over clearing the field on reset because that would need another hook in reset, and there's probably no benefit worth keeping.

Separately, I want to store a "savetimestamp" in the save object next to "saveCount". It will be Unix seconds in UTC, cast to int, which should hold until 2038. Any code that reads it for the file list still needs checking. A test should confirm that a saved slot contains a plausible timestamp and that switching projects picks up the new settings.